The handler that reacts to changes in the camera-port instance count still carries a name that does not match the control it serves, nudCamPortApp, which makes the code misleading to read and search. Rename it to match the control, and drop the needless cast, without changing behaviour.

Right now the code sets nudCamPortApp.Maximum from Configuration.DesiredInstances with an explicit decimal cast. It then sets Value to whichever is smaller, the interface's configured InstanceNumber or that Maximum. The ValueChanged handler, nudGenEI10CamPort1App_ValueChanged, writes the control's Value back into _networkInterfaceInfo.InstanceNumber. Per the comment, this also fires when LoadData changes Value, so a capped value gets persisted. The handler's name looks like it belongs to a different control, and anyone tracing nudCamPortApp's events has to know about the mismatch. The cast is probably redundant because DesiredInstances likely converts to decimal implicitly. If the build complains, I put the cast back.

Renaming the method breaks the ValueChanged subscription in the designer file, so that `+= new System.EventHandler(...)` line has to point at nudCamPortApp_ValueChanged in the same step. I'll make the edit directly in the designer code. I also need to check that nothing else refers to the old name. The logic itself stays as it is. A test should pin down two things. First, with 2 desired instances and 3 configured, the control shows 2 and InstanceNumber ends up as 2. Second, a later user change to Value still updates InstanceNumber, which proves the handler is still wired.